In an IL2CPP (ahead-of-time) build, some Visual Scripting graphs fail at runtime when they use operators inherited from UnityEngine.Object on certain UI types. The cases are a MaskableGraphic used as a boolean (the implicit bool conversion), and BaseInputModule compared with == or !=. The generic invoker code behind these operator calls is probably stripped or never generated, so the nodes break in player builds even though they work in the editor. These operators should work in AOT builds the same way the other already-covered types do.

The AOT stubs class holds one preserved method per operator that Visual Scripting may call. Each method declares default operands, applies the operator once, builds a StaticFunctionInvoker with the matching generic arguments, and calls Invoke twice: once with the arguments and once with only the target. Nothing runs these methods. They exist so that IL2CPP compiles those generic instantiations and the Preserve attribute stops the linker from removing them. The entry just before the spot where I plan to add new ones is a bool conversion stub of this same form. There are no stubs yet for MaskableGraphic's implicit conversion or for BaseInputModule's equality and inequality, so graphs using those nodes probably have no compiled invoker in a player build.

I will add three methods that copy the existing pattern exactly. UnityEngine_UI_MaskableGraphic_op_Implicit casts to bool with StaticFunctionInvoker<UnityEngine.Object, bool>. UnityEngine_EventSystems_BaseInputModule_op_Equality and _op_Inequality use StaticFunctionInvoker<UnityEngine.Object, UnityEngine.Object, bool>. The operators are declared on UnityEngine.Object, so the operands are typed as Object, not as the UI types. I considered one shared generic helper instead of another near-duplicate method. I am not doing that, because AOT needs concrete instantiations written out, and the per-type naming keeps each stub easy to find. A related file gains a similar PanelSettings implicit stub, so the same gap is being closed there as well.

The method names have to stay unique within the class, and the operands stay default(Object) because the code only needs to compile. A useful test is an IL2CPP player build with a graph that uses these three nodes. It should check that they evaluate without missing-method or AOT errors.